The monitor crashes at startup when it is run from a directory that has no "locale" folder. That can happen with a stripped-down install, or when it is launched from somewhere other than the install directory. A missing translations folder should not be fatal. The program should start normally and show its built-in English texts in the main form and in the dialogs. This should hold even when the config asks for a language such as German.

At the moment, I18N's lazy instance getter constructs the catalogue, and the constructor calls Directory.GetFiles("locale", …) outside any try. If the folder is missing, the first translated string throws. MainForm's InitLanguages has the same weakness because it calls Directory.GetDirectories("locale") directly. I want both to treat a missing folder as "no translations". The I18N constructor should return early with an empty catalogue so that lookups fall back to the source text, and InitLanguages should iterate over an empty array. I'd rather check for the folder up front than wrap these in broad catches, because a catch could hide real parse errors in .po files. While I'm in InitLanguages, I'll also dispose the language image when a locale entry fails partway through, so the bitmap handle isn't leaked.

The test needs a working directory that has Data (for the config schema) but no locale. I'll copy Data into a temp directory, write a config requesting "de", and switch the current directory inside the UI thread. The I18N singleton is cached in a private static "instance" field, so I'll reset it through reflection before the test, and again in finally together with restoring the directory, so other tests aren't affected. The test should check that buttonConnect reads "Connect to PCHK Service" and that ChangeIpConfigForm's title is "Change IP configuration", since that form probably pulls its strings through I18N as well.